Getting the tree while a part is selected in CATIA currently fails instead of reading the assembly. Picking a part should not matter: the tree, the starting index, and the unit-mode flag should come out exactly as they do with nothing picked. Users often have something selected when they run it.

In the tree-building loop of RePartNumberViewModel, every unvisited entry in ProductInfoList gets its parent path by slicing ProductInfoInstancePath up to LastIndexOf('/'). When a part is picked, the list probably ends up holding an entry whose path has no '/', effectively a root. For that path the range end is -1 and the slice throws. The comment there already admits this. I'd rather filter those entries out of the snapshot, next to the existing !IsVisited check, than guard inside the loop body. A root has no parent to resolve, so skipping it matches the intent. Leaving it in would also need special handling in the switch on the parent lookup.

The test should remove "B.1" and select the first child before building the view model. After running GetTreeCommand, it should pin the part numbers to Asm, A, A. It should also check that the first entry's InitialIndex is 10 and that IsNotUnitMode is false, the same as with no selection.